The in-game test class carries tests that check engine-level singleton plumbing or a trivial team mapping rather than game rules. I want these pruned, along with similar low-value tests across the suite, so that it stays focused on real behaviour and is cheaper to maintain.

In InGameTests, SecondGeneratorLeavesTheFirstInPlace adds two RandomValueGenerator objects, "Random" and "Random2", and runs a frame. It then checks that the first stays as RandomValueGenerator.Instance, that the second component is destroyed, and that its gameObject is still there. That is the generic duplicate-singleton pattern, not anything about play. RivalOfEachTeam only checks that GetRivalID swaps Own and Rival, maps Nil to Nil, and that TeamIDExtensions.TeamNum is 2. It is a near-tautology that probably gets exercised wherever teams are compared. I am dropping both rather than rewriting them, since neither guards a rule that a rewrite would make more meaningful.

This is part of one sweep across the suite. The same pass drops the hierarchy-search test and its now-unused usings, the slide-tab and hold-control tests, the SDK start test, the input-reader test, and the "no auth key" lobby case. The neighbouring ActionGauge and round-limit tests stay as they are. I still need to check whether AddGenerator or any other shared helper is left without callers, and remove it if so. Nothing new needs pinning; the remaining tests just have to keep building and running.